When posting a payment on an order fails partway with an exception, the transaction is rolled back but the exception is swallowed. The caller gets a response that reports no error, so it looks as if the payment went through when nothing was saved. The failure should show up as an error in the payment's response, so callers checking the response can tell the payment failed. A test should cover this case.

The payment-posting code opens a transaction with DbLogon.BeginTransation and saves the order receipt and the rest of its records inside a try. It has a catch (Exception) that only calls DbLogon.RollBack. The comment there says exceptions are swallowed and that callers must check the response rather than catch. That contract only works if the response carries the failure. Today a thrown exception leaves the response clean, so MakePayment returns a result whose IsError is false even though the rollback undid the receipt. The fix is to capture the exception and call response.AddResult("Payment", ex) before rolling back, and to update the comment to match. Rethrowing would also surface the failure, but it breaks the stated contract that callers check the response, so I keep the failure in the response.

For the test I need a payment that actually throws partway through. A discount to a Disc_Sub of 40000, above 32767, should fail while its journal line is built, probably because the value overflows a short. The test sets up the standard RND, CST and DIS accounts and receipt file 47 only if they are missing, because receipt files are read once per run and the earlier payment test already uses 47. It then posts a 10 discount and checks two things: IsError is true, and the reloaded order PAY00002 has no receipts, which proves the rollback really ran.